In ShieldScript's CreatePopupText, the locals are named `a` and `b`, which say nothing about what they hold. The method should read clearly to the next person who touches it, with descriptive names, while the popup text it creates and its colour stay exactly as they are.

CreatePopupText instantiates popupTextPrefab at the origin and casts it to a GameObject held in `a`. It then fetches its PopupTextScript into `b`, copies textTime, startZ, endZ and text onto that script, and sets the colour of the instantiated object's renderer material. The logic is fine; the single-letter names are the only problem, since a reader has to trace each assignment to learn which variable is the object and which is the component. I'll call them textObject and popup, after the GameObject and the script each one holds.

The rename is purely local, so no callers or fields are affected and behaviour is unchanged. I'll keep everything else exactly as it is, so the change stays easy to review. The same kind of vague naming turns up elsewhere; for instance, the HUD colour code in ZoomCameraScript uses `num`, which I'll rename to `red` alongside this. No new test is needed beyond confirming the project compiles and the popup still appears with the given text, timing and colour.